On the add-course screen, the Save button turns on as soon as the title, link and description are filled in. This happens even when no category or material type has been picked. Tapping Save in that state crashes the add: the picker values are read to build the course, and with nothing selected that read throws. Save should stay disabled until all three text fields are filled and both a category and a material type have been picked. It should then turn on as soon as the last of these is supplied.

Today IsSaveEnabled only checks that CourseTitle, CourseLink and Description are not blank. The comment says outright that the category and material type picks are not part of the rule. In the AddCourse command, the values of SelectedCategoryItem and SelectedMaterialTypeItem are parsed with int.Parse while the CourseModel is being built. If either picker is still null, that throws. The button therefore lets the user reach a path that cannot succeed.

I could add a null check inside AddCourse and show an alert instead. But the view model already has a rule for enabling Save, and keeping the button off until the form is complete is the more consistent choice. So I add SelectedCategoryItem != null and SelectedMaterialTypeItem != null to the getter. Because the getter is computed, the binding only re-reads it when someone raises a change for it. The text-field setters probably do that already. The two picker setters do not, so each of them must also raise IsSaveEnabled, or the button would stay off after the last pick. I also update the comments: the one on the property now says "and the two pickers", and the one by int.Parse now notes that the values are guaranteed by the button. The stray MaterialTypeId locals in the getter are harmless, so I leave them.

A test should start with the three text fields filled and no picks, and check that Save is off. It should then pick only a category and check that Save is still off. After picking a material type as well, Save should be on, and the property-changed notification for IsSaveEnabled should have fired on each picker assignment.